The gamma curve table built from the spline control points is laid out out of order. The flat section at the top end (from the last control point up to 1023) comes first, then the flat section below the first control point, then the interpolated middle. Anyone reading entry N expecting the output for input N gets the wrong value, so curves drawn or sent from this table are shifted. The table should run in input order, so the list index equals X. Separately, calling the routine more than once keeps growing the slope list instead of starting fresh, even though the comment says it is cleared.

Right now the gamma-building routine fills gammaDatas in three passes. First it writes the constant tail, looping j from MAX_NUM_PBUT1 down to spLine[n-1].InValue with the last point's OutValue scaled by GAMMA_OUT_VALUE_RADIO. Then it writes the constant head for j below spLine[0].InValue. Then one of two branches writes the span: a straight-line interpolation between spLine[0] and spLine[C1], or the stepped loop that advances i. The existing comment already says the index does not match X, and that is the bug. The bounds themselves fit together: the head stops before the first InValue, the span runs from the first InValue up to but not including the last, and the tail includes the last InValue. So reordering alone fixes the mapping without changing the entry count.

My fix is to drop the tail loop at the top and append it at the end of each branch, just before that branch's return. The tail loop still counts down, but every value it writes is the same, so direction does not matter and I leave it as it is. I could fold the tail into a single step after the branches, but each branch returns on its own, so the smallest correct change puts a copy in both. I still need to check whether any other return path in the function skips the tail now. I also rewrite the comment to describe the new order.

In the slope setup, pfSlope only gets Add(0) up to POINTDATA_ITEMS_COUNT_MAX, despite the "清空用户列表" comment, so repeated calls grow it. I clear it first. Tests should pin down three things for both branches: entry j equals the head value for j below the first X, entry j equals the interpolated value inside the span, and entry j equals the tail value from the last X on. The total length should not change, and pfSlope should have the same length after a second call.